When a control unit is loaded from XML, its module packages and accessory packages come back empty, even though the file contains them. Saving works, but a save-and-load round trip silently drops both package lists. This loses user configuration and makes converted projects incomplete. After the fix, deserializing a control unit should fill both the interface-typed lists (`ModulePackageList`, `AccessoryPackageListDataModel`) with the packages from the XML. Serialization output, the public property types and the way existing code reads and assigns these lists should stay as they are.

Each interface-typed list (`List<IModulePackage>`, `List<IAccessoryPackage>`) has a companion property that exposes the same data as a concrete `ModulePackageDataModel` or `AccessoryPackageDataModel` list for XML. Its getter builds a new list with `Cast<...>().ToList()` on every read. The XML serializer probably fills collection properties by reading the getter and adding items to the list it gets back, not by calling the setter. Here it adds the deserialized packages to a throwaway copy, and the backing fields `_ModulePackageListDataModel` and `_AccessoryPackageListDataModel` stay empty.

I can't return the backing list from the typed getter, because the element types differ and `List<T>` is not covariant. Changing the backing fields to the concrete types would change the interface-typed public properties, which other code relies on. So I keep the copy semantics and add a small bridge. When the typed getter hands out an empty copy, I keep a reference to that copy in a pending field. The next time either property for that list is read, a helper copies the pending items into the backing list. It does this only if the backing list exists and is still empty. Then it clears the pending reference. The serializer's additions to the returned list end up in the real data the first time anyone reads it afterwards.

Edge cases. A non-empty copy is never tracked, so reading the serialized property of a populated unit can't later merge anything back. An empty copy that no one adds to applies nothing, because adding an empty range does nothing. Only the latest empty copy is remembered, since each read first applies and then clears the old pending reference. If the backing list is null, the pending reference is just dropped, although the `Cast` in the typed getter would fail on a null field before that anyway. The setters are left unchanged. If a caller assigns a fresh empty list between the serializer's read and the next get, pending items would still land in it, so I want to check whether that order can happen. Both lists need the same treatment, and the typed getters should call the apply step first so repeated reads see the data.

Tests should deserialize XML containing several module and accessory packages. They should then check that `ModulePackageList` and `AccessoryPackageListDataModel` hold them in order with the expected types. A serialize-then-deserialize round trip should keep both counts. Reading the serialized property on an already populated unit and changing the returned list should not affect the backing list.